When a gift pushes a player's fans past more than one level threshold at once, the level and next goal update correctly. The previous-level bound, though, is set to the old goal rather than the threshold just below the new level, so the progress display is wrong. This matters most past the last threshold, where the player reaches level 16. The bound should always be the threshold directly under the reached level.

In both GameGiftView and MobileGiftPanelManager, the level-up code walks ScoreList until fansValue falls below ScoreList[i]. It then sets levelValue to i and currentLevelPoint to that threshold. The problem is that it copies the old currentLevelPoint into lastLevelPoint. That is only right when exactly one threshold is crossed. Going from level 1 with goal 380 to level 3 should give a lower bound of 2400, but the code leaves 380. The branch past the end of the list, which sets level 16 and goal 49350, has the same fault.

The lower bound should come from the list itself. That means ScoreList[i - 1] in the loop, and the list's last entry in the level-16 branch. Tracking the previous goal would fail whenever several thresholds are skipped. Index i - 1 only works if the loop never matches at i = 0. That probably holds because of the start index or the first threshold's value, but I still need to check it.

Both views need the same fix. The test should pin two things. First, a jump from level 1 to level 3 gives 5150 and 2400. Second, a jump from level 14 past 48350 gives level 16 with lastLevelPoint 48350.